The news notice on the menu screen has no test for when it appears. A player who has seen the news should get it again once the next-show date passes. A player who chose "don't show again today" should not. Even newer news should stay hidden until that date. Nothing guards these rules today, so a change to the notify logic could quietly break them.

NotifySceneManager.GetNotifyFlag decides whether NotifyFlag.News is included. Notify.DB.News holds the state behind that decision: the latest news id, a NextJumpDate, and a per-day "no" that SetTodayNo and ResetTodayNo switch on and off. The existing news test in this class only checks read counts through NewsService, not whether the prompt shows. I'll add a fact in the same MenusWorld(News) setup. It calls ResetTodayNo first, because the flag is probably stored state that an earlier test could leave set. It then sets a latest id and expects the flag.

The order of steps matters more than the values. After a newer id is set, a NextJumpDate one hour ahead must still hide the flag. So a new id alone does not bring the prompt back before that date. Moving the date an hour into the past must show it again, and SetTodayNo must then hide it even though the date has passed. I offset from AppTimeUtil.Now rather than using fixed dates, so the test does not depend on the clock. The checks go through a small Func so each state is asserted the same way. This needs the System, Notify and Notify.Args usings, plus an alias so Notify.DB reads clearly.